The XML metadata classes in the animation meta namespace, such as Effect, Parameter and XmlColor, repeat each property's own CLR type in every XmlAttribute annotation. This is noisy, and it can drift out of sync when a property's type changes. The annotations should state only the attribute names, and serialization should behave exactly as it does today.

Every property on Effect carries an XmlAttribute with both AttributeName and a Type argument: typeof(string) for Id and Name, typeof(bool) for V2 and typeof(int) for Version. In each case the Type exactly matches the declared property type. XmlSerializer already infers the type from the member, so the extra argument adds nothing. It is only a place where someone could change a property's type and forget the attribute, and the serializer would probably reject that mismatch. Dropping Type and keeping AttributeName leaves the wire names "id", "name", "v2" and "version" unchanged.

I'm applying the same cleanup to XmlColor and Parameter and checking the remaining meta classes for the pattern. The one case where Type matters is a declared type that differs from the serialized one. Any attribute whose Type does not match its member has to be kept. A round-trip test should deserialize a sample Effect document and serialize it back, confirming the attribute names and the bool and int values survive. It should also confirm that a missing version attribute still yields 0.